Range strings taken from the MIL documentation, such as "0.5 to 1.5" or "Value >= 2.25", are parsed with whatever culture the machine is running under. On a system whose locale uses a comma as the decimal separator, values with a period either fail to parse or come out with the wrong magnitude. The range then becomes invalid or wrong. The documentation always uses invariant number formatting, so parsing should give the same minimum and maximum on every machine, whatever the user's regional settings. Range validation should be reliable for users outside English-speaking locales.

The range parser tests `rangeStr` against a series of regex shapes. These cover "a to b", "a < Value < b" with each mix of strict and inclusive bounds, and the one-sided forms such as "Value > a" or "a <= Value". For each captured number it passes the text through `milDefineValuesDict.ResolveDefineExpression` and then calls `double.TryParse(..., out minValue)` or `out maxValue`. If parsing fails, `result` is set to false. Which regex matches decides the `minIncluded` and `maxIncluded` flags.

The trouble is that the plain `double.TryParse(string, out double)` overload uses the current culture. In a locale such as French or German, "1.5" is not read as one and a half. The period is the group separator there, so depending on the number styles the string may be rejected or read as fifteen. The source strings come from documentation written with invariant formatting, and the resolved define expressions probably produce invariant text too. So current culture is the wrong choice in every branch. The result changes silently with the host machine, which is the worst way for this to fail.

I will give every parse call an explicit `CultureInfo.InvariantCulture` and a `NumberStyles` value. The culture alone is not enough, because the overload that takes a culture also requires styles. I will use `NumberStyles.Float | NumberStyles.AllowThousands`, which matches the default the short overload applies for double. That way the only change in behaviour is the culture, and inputs that parsed before on an invariant-like machine still parse the same. One option is to set `CultureInfo.CurrentCulture` for the thread or the whole application. I reject it because it is a global side effect in a library and would leak into unrelated formatting. Another option is a small helper method to cut the repetition. That would be tidier, but I keep each call site explicit and local, which avoids touching the structure of the branches. The file needs a `System.Globalization` using directive.

On edge cases: Float permits a leading sign, a decimal point and an exponent, so negative bounds and scientific notation keep working. AllowThousands accepts commas as group separators under invariant culture, so "1,000" reads as one thousand. That is consistent with the old behaviour on an en-US machine. If a define resolves to a hexadecimal literal, it will still fail here as it did before. Whether `ResolveDefineExpression` turns such literals into decimals needs a look. Nothing in the regex logic or the inclusion flags changes.

I should also search the rest of the project for other bare `double.TryParse`, `double.Parse` or `ToString()` calls on numeric data. They probably suffer from the same culture dependence and deserve the same treatment, but this file is the one where range bounds are computed.

A test should run the range parsing with `CultureInfo.CurrentCulture` set to a comma-decimal culture such as "fr-FR" or "de-DE". It should assert that "0.5 to 1.5" gives min 0.5 and max 1.5, both inclusive, and that the parse reports success. It should also check one strict two-sided form and one one-sided form, for example "Value > 2.25" giving min 2.25 not included, so that the culture fix is pinned in more than one branch. A case with a negative value and one with an exponent would confirm the chosen number styles.